The members of the shared object-type enumeration use inconsistent naming. Some are all capitals (API, OTHER, COLUMN, VIEW), some use underscores (COLUMN_LINEAGE, ML_Model, Stored_Procedure), and some differ only in casing from the usual .NET form (SQLScript, DataSet). Code that picks an object type for catalog models, the object-type support registry, repositories and connectors is therefore hard to read and easy to get wrong. The members should follow standard .NET PascalCase naming, every place that refers to them should be updated to match, and behaviour should not change.

In this catalog model for Azure Machine Learning Service, GetModel builds a fresh list of six CatalogModel entries: model version, data version, job, model container, account and data container. Each entry is marked IsImported and sets ObjectTypeValue to SharedObjectTypeEnum.ObjectType.API. The comment at the top of the method also names ObjectType.API when it describes that mapping. The logic is fine. What bothers me is the enum member name. It sits in the same enumeration as Package, Program, Job and Dashboard, yet it is spelled in capitals. Elsewhere the code uses COLUMN_LINEAGE, ML_Model, OTHER, Stored_Procedure, SQLScript, DataSet, COLUMN and VIEW, and a repository already refers to SqlScript.

I am renaming the enum members to PascalCase (Api, ColumnLineage, MlModel, Other, StoredProcedure, SqlScript, Dataset, Column, View) and then fixing every reference. I considered keeping the old names as obsolete aliases. That would leave two spellings in circulation, and the point here is a single one, so I am doing a straight rename. The scope is the enum members only. Type names such as APIObjectTypeSupport and IAPI, and members such as ETLProgram and ProgramETL, stay as they are.

The risky part is anything that depends on the member name rather than its value. Renaming is harmless for comparisons and for dictionary keys like the registry in ObjectTypes.Add. It is not harmless if an ObjectType is persisted or serialized as a string, parsed with Enum.Parse, or turned into text with ToString and matched against stored data. I still need to check the enum declaration, keep each member's numeric value the same, and look for string-based serialization or stored names that would stop matching. In this file the only edits are the six ObjectTypeValue assignments and the comment, which should say ObjectType.Api so it stays accurate.

Other files need the same treatment: the ML, Impala, Fabric, OpenLineage, SAP BW and Azure MySQL catalog models, APIObjectTypeSupport's ObjectType override, the object-type registry, the domain/area repository's lazy API loader, and the Redash connector's Dataset comparisons. More references probably exist, and the compiler will flag them. A test should cover the invariants the comment states. GetModel should return six entries, all with IsImported set and ObjectTypeValue equal to ObjectType.Api. Type ids and external names should be unique, and a second call should return an independent list. A separate check that the renamed members keep their previous integer values would protect anything that stores them.